The downloads page view model never lets go of the shared downloads list. It subscribes to the collection's change notifications, and once the main window shuts down that subscription is never removed. The long-lived download service then keeps holding a reference to the view model and keeps notifying it. Teardown should release that link, so the page stops reacting after shutdown and can be freed.

In the constructor, DownloadsViewModel subscribes to Items.CollectionChanged with an anonymous lambda that raises OnPropertyChanged for IsEmpty. Items is not owned by the view model. It forwards to Services.Downloads.Items, a collection that belongs to the service. So the service's collection holds a reference to the view model through that handler. Because the handler is a lambda, nothing can ever remove it. MainViewModel.Dispose already stops the download timer and unhooks its own Settings and Downloads event handlers, but it has no way to detach this one.

I'll replace the lambda with a private method, OnItemsChanged, that keeps the same behaviour. Then I'll make the class implement IDisposable, with Dispose removing that handler. Turning the subscription into a weak event or recreating the collection would be more machinery than one handler needs. MainViewModel.Dispose then has to call Downloads.Dispose() next to its other unsubscriptions. Calling Dispose twice is harmless, because removing a handler that is no longer attached does nothing. A test should check two things. Before disposal, changing the service's Items raises PropertyChanged for IsEmpty. After disposal, the same change no longer raises it.